Saving a statement through "Zapisz jako" quietly overwrites the "Eksportuj kurs waluty" setting with the dialog's checkbox. When a PLN statement that carries no exchange rates is saved, the configured option gets switched off. The save should honour the setting and leave it unchanged.

When the format is confirmed in FormKonwersjaZapisz, the handler writes Globals.FormatKonwersja and also copies checkBoxKurs.Checked into Globals.EksportKursWaluty. The checkbox "Zapisz kursy walut" reflects whether the statement carries exchange rates (Globals.ZapisKurs), so for a PLN statement it is probably unchecked. Confirming the dialog then turns the user's export setting off as a side effect of an ordinary save. The fix is to stop assigning Globals.EksportKursWaluty in that handler. The checkbox stays purely informational, and the save writes rates according to the existing setting. I don't tie the checkbox to the setting. That would keep the checkbox as a second control over a global option and would still overwrite it.

I'll update the class summary so it says the save reads EksportKursWaluty and does not modify it. In the export test, I'll set EksportKursWaluty to true before saving a PLN statement as Comarch OPTIMA CSV. The test then asserts the value is still true and resets it to false so other tests are unaffected.